The group editor and the user-list editor each carry their own copy of rename and delete. The copies are almost identical: the same UPDATE of NAZEV by ID, and the same count query on dependent rows that warns and refuses the delete when anything depends on the item. They differ only in the table, the dependency query and the warning text. Any fix or tweak has to be made twice and can drift. I want one shared rename/delete behaviour for these list editors, with each editor supplying only what is specific to it. Behaviour and messages must stay as they are today.

Right now each subclass of ListEditor, the groups editor on SKUPINY plus suffix and the users editor on UZIVATELE plus suffix, overrides Rename and Delete. Rename is the same UPDATE in both. Delete runs ExecuteScalar on a count of dependents: subjects in SledovaneSubjekty with SKUPINA = id for groups, and groups with ID_UZIVATEL = id for lists. If the result is Ok and the count is greater than zero, it shows a warning MessageBox and returns. Otherwise it deletes by ID. That is why both files import System and System.Windows.Forms.

I'll move Rename and Delete into ListEditor as private methods, since subclasses no longer need to vary them. The base then needs three things from each subclass: Table, a DependentCount(id) query string and a DependentMessage. I'll expose those as abstract members and make each subclass's existing private Table property a protected override. Add stays abstract because its INSERT columns differ: groups also write ID_UZIVATEL via listId. I could have passed the table and queries through the constructor, but abstract members fit the existing LoadItems/Add pattern. Once the logic is gone, the subclasses can drop their System and System.Windows.Forms usings. ListEditor probably already imports what the moved code needs, but that needs a check.

The edge cases must stay unchanged. If the count query fails (a non-Ok state), the delete still goes ahead. The id is still concatenated into the count query as before. A test should check three things per editor: deleting an item with dependents shows its own message and leaves the row, deleting one without dependents removes it, and rename updates NAZEV.